In the code that builds a web item and hands it to a data reader, the local `FourDwebItem` is just called `d`, which says nothing about what it holds. It should have a descriptive name, so the request flow through `ReadNetData` is easier to follow and maintain. Behaviour must not change.

Right now the method builds a `FourDwebItem` from `url_web_json_value`, with a no-op callback and `true`. It then passes that item to `ReadNetData` on one of two readers. If `GloabalDataManager.WebDataMarkerDic` has an entry for `_modelDataType`, it uses that one. Otherwise it uses a fresh `DwebDataContain`. In both cases the item is stored in a variable named `d`, which hides what it is. I'm renaming it to `webItem` and updating both `ReadNetData` calls. This fits the other renames going on across the project, such as the `FourDwebItem` constructor's bool becoming `dropWithoutUuid`.

This is a pure rename inside one method. The no-op callbacks, the `true` argument, `webPage` and the branch on the dictionary lookup all stay the same. I'll check there is no other local or field named `webItem` in scope that this would collide with. No test changes should be needed beyond confirming it compiles and both branches still pass the same item.